The test helper in SceneryTests builds its own video screen (movie texture, audio clip, VideoScript, fade canvas) instead of using the game's intro setup. Tests should exercise the same screen the intro uses, with a configurable length, so the two cannot drift apart.

Right now the SceneryTests helper hand-assembles a "video" GameObject. It creates a MovieTexture with the given duration, adds a MeshRenderer with a material whose mainTexture is that texture, adds an AudioSource playing Scenes.Clip("intro", segundos), adds VideoScript and assigns the fade prefab as fadeCanvas. Scenes.Intro does nearly the same thing, but it hardcodes 5 seconds, goes through Obj("pantalla", ...), and names the material "intro". So the test is checking a lookalike, not the real screen. Any change to Intro would leave the test passing against a setup the game no longer uses.

I will pull Intro's body out into a public Scenes.Pantalla(segundos, fundido) that returns the VideoScript. Intro then calls it with 5 and its fadeCanvas, so its behaviour stays the same. The test calls Pantalla with its own duration and fade object. Keeping the length as a parameter matters because tests want short or varied clips. Passing the fade object in, rather than reading the Scenes field, lets the test supply its own prefab. The test should still step the engine once and return the VideoScript. Its assertions about fading after the clip ends should keep holding against the shared construction.